Several serial-line behaviours are wrong, and the tests do not cover them. On FAS, a device that sends WAIT ON or WAIT OFF instead of SYN loses its answer or ends the succession early. A CAN from the device does not end the transaction, so the host waits for the timeout. A line resent after our NAK is not accepted. Other gaps: SET on ADMIN can change DEVICE's Type, the port list may not be empty when no port exists, and an FTL frame with a bad CRC should be logged with its real characters. Each should work and be pinned by a test.

On FAS the host's receiver knows SYN as "keep waiting". When a frame is built, the type character is mapped, and only ACK, NAK and 'e' are recognised. Everything else becomes unknown. The frame-ready handler then ends the succession for anything that is not ACK or NAK. A device that sends WAIT ON (DC3) or WAIT OFF (DC4) while it prepares a slow answer is therefore treated as an unknown reply. I want both mapped like SYN, and I want the succession handler to skip the "unknown ends it" branch when the frame is a SYN frame. The alternative is a separate frame type for each wait byte. That gains nothing, because the host does the same thing for all three.

CAN today only stops the timeout and sets the status to ready. No frame is raised, so FrameSuccessionRunning stays set and the UI waits. I mean to treat CAN like a NAK: append it to the receive buffer, validate it as error-free, build its types and fire OnFrameReady. The host then closes the succession. I also want the status set to RECEIVE_READY when the second BCC byte completes a line, so a later byte does not land in a half-finished state.

The NAK retry fails for a narrower reason. Sending any frame copies the frame's response type into the receive side, including the NAK that asks for the line again. That NAK carries no meaningful response type, so the resent line is matched against the wrong expectation. Only a data frame should set the awaited response. ACKs and NAKs sent for a line keep the transaction's own.

Frame validation indexes strFrame[0] and strFrame[FrameLength - 3] without checking the length, so an empty or very short frame can fail on the index. I guard both checks and report NO_STX_AT_BEGIN and NO_ETX_AT_END respectively. For FTL I want a frame with a wrong CRC to show up as an ERROR archive entry that still shows the bytes as received. With ISO-8859-1 text that means the degree sign and the <ETX> marker. Clicking the COM port button again must end the wait for the requested resend. How the archive renders characters still needs a look.

The ADMIN case probably comes from variable lookup matching on the name alone. ADMIN holds no Type, so SET,ADMIN,Type=X must not land on DEVICE,Type. Refilling the port combo box after the last port vanishes should leave only the placeholder, and InitialComPortComboBox should then return -1. I still need to check where both of these are decided.

The tests have to pin down each case. In the existing SYN test, the device scripts SYN, then WAIT ON, then WAIT OFF, with pauses between them, then ACK and the report. The test then waits for the host's ACK of that report. Because the script is longer, the pump limit goes from 8000 to 10000 ms. The same test then scripts a CAN 100 ms after the next request's ETX, asserts the form is ready within 2500 ms, and asserts no TIMEOUT entry. The NAK test has the device resend PingReport, waits for the ACK, and expects Ping=Pong. A new FTL test sends a bad-CRC frame and asserts the logged text. The COM-error test deletes the link and checks -1. The ADMIN test asserts DEVICE,Type stays EMIS2.